When a mission finishes before the month's autosave and the game is then loaded, the mission does not come back as it was. Its results are worked out again on load instead of being restored, so the outcome and per-ninja results can differ from what the player saw. The ninjas' skills may also change after the load even though nothing else happened. Saving and reloading should be lossless: a completed mission should come back with exactly the results it had, and the ninjas' skills should match the saved game.

Today the private Mission(string save) constructor reads state, info, outcome, ninja id list and tick count by position. When the state is Complete, it rebuilds finishMissionResults by calling CalculateFinishMissionResults with a fresh MissionInfo.Outcome.Result.CalculateResult(ninjaList, outcome). Save_Single writes nothing about the results. So every load of a complete mission recomputes its outcome. If that calculation has any randomness, the result can differ from the one the player saw. And since a result's bonuses are already baked into the ninjas' saved skills, recomputing probably lets the ninja state drift on load too. The fix is to save the results themselves and read them back, not derive them again.

I will give FinishMissionResults a Save and a static Load, wrapped in a "FINISHMISSIONRESULTS" endpoint. The saved fields are the outcome result's type as a string int, the result ninja's SaveId, and the ninjaResultList written with MyUtils.Save_List under "#NINJARESULTLIST#". Each NinjaResult serialises as a comma string: its type name, the ninja's SaveId, then a bonus amount and skill type. For Death and Injured I fill those last two from a default Bonus, so every entry has the same shape. On load the type name picks Bonus, Death or Injured, and Ninja.LoadId restores the ninja. Mission.Save_Single gains a sixth field that holds the results only when the state is Complete, and an empty string otherwise. The constructor reads content[5] in the Complete branch. I will also update the doc comment describing the field order.

There are some edge cases to check. The nested format uses commas inside list entries, so I need to confirm that Save_List's separator and the endpoint markers do not collide with them. I also need to confirm that outcomeResult.resultNinja is always set for a complete mission, because SaveId is called on it unconditionally. Ninja.LoadId has to find the ninjas, which probably means ninjas are loaded before missions; the existing ninja id list already depends on that. Saves written before this field existed will have no sixth entry, so I should check how such files are handled. The non-complete branch stays unchanged.

The test should run a mission to completion, let the monthly autosave fire, and load that file. After a few frames it should save again, then compare the ninja and mission sections of the two saves for equality. Equal ninja sections show that no skills changed. Equal mission sections show that the results round-trip exactly.